The tactic planner screen tests leave the shared demo databases changed after they run. The shares view writes a brand summary, a store's trade area writes distances, and the executive summary assigns first brand colours. Later tests then see altered seed data and can fail or pass by accident depending on order. Each test class should leave those seed tables exactly as it found them.

Today TacticPlannerSheetTests' Dispose only disposes open forms and resets Utilities.app_for_JPsurvey. Nothing puts back what the screens write outside the tactic's own rows. Those are DEMO_MARKET.BRAND from the shares view, DEMO_JAPAN.LatLon_Reference from the store's trade area, and DEMO_MARKET.BRAND_COLORS from the executive summary. I could delete specific rows the way CoreTests does for its own ids. Here, though, the screens probably update existing seed rows as well as insert, so targeted deletes won't undo it.

I'll use the Market.Keep and Market.Restore pair that the other UI test classes use. Keep snapshots each table when the class is constructed. Restore in Dispose wipes the table, reinserts the snapshot and resets AUTO_INCREMENT, so later ids match the seed's. A fixed seeded array with a parallel seededRows array keeps names and snapshots paired. The restore runs after the forms are disposed, so nothing writes afterwards. A test should confirm that these tables match their seed after any test here runs.